The purchase order receive form rounds line amounts and its running balance with a bare `Round` call. Which function that name reaches depends on the project's imports rather than on the code itself. Cents rounding must always mean .NET's `Math.Round` with halves away from zero, as the comments promise (0.125 × 3 = 0.375 becomes 0.38). Line amounts and the total shown to the user depend on it.

The form computes each row's Amount as Cost times Quantity, rounded to two places with MidpointRounding.AwayFromZero. It does this in two places: when a scanned part bumps an existing row's Quantity, and when a new row is built. Balance then sums the rows, rounding each Amount the same way, and lblTotal shows the result. All three calls use an unqualified `Round`. That probably binds through a project-level or file-level import, so the meaning depends on what happens to be in scope. The three-argument overload that takes MidpointRounding is the one on System.Math, and I want the code to name it directly so the intent can't drift if imports change. Another file's WIP closing check gets the same treatment. There I keep its two-argument form, so its behaviour is unchanged.

The fix is to qualify each call as Math.Round. I won't touch the imports, because other code in the project may rely on them, and that still needs a look. The Item values are Object, so the arguments are still resolved at runtime as before. A test should pin 0.125 × 3 giving 0.38, a negative midpoint such as -0.375 giving -0.38, and a Balance over several rows that equals the sum of the per-row rounded amounts.